The chat tests carry their own private second-player client. It opens a raw TCP connection, reads frames by hand, and exposes its message list directly. Meanwhile the other test classes already share a common peer helper. Each chat test also has to register the second role on the server state itself before connecting. The duplicate is one more thing to keep in step with the protocol.

The chat tests should use the shared peer. That peer should also be able to return every message of a given type it has received, in order, so the horn test can still check the sequence of message types Bo saw.

Today the chat test class defines a nested Peer. It wraps a TcpClient, sends SelectRole on construction, and reads from the socket only when Last<T>() is called, by draining Available into an OctetsStream. Callers like EnterHallWithPeer must first call server.State.AddRole(99, "Bo") and set Gender themselves. The horn test reaches into bo.Received, filters it by type and casts. The shared Peer used elsewhere keeps its messages in a private received list behind a lock, and reads them in its own Read loop. It offers Count<T>() but no way to get the messages themselves in order. That gap is probably why the chat tests kept their own copy.

I'll remove the nested class and the System.Net.Sockets import. Both call sites will construct the shared peer as new Peer(server, 99, "Bo", 0), so the role setup goes through that constructor rather than a separate AddRole call. I still need to confirm that the constructor registers the role with that name and gender, as the explicit calls did. The mailbox test previously added Bo without setting a gender, and now passes 0; that should not matter to what it checks.

On the shared peer I'll add All<T>(), which filters the received list under its lock and returns a typed copy. Count<T>() will then just return the count of All<T>(), so the filtering lives in one place. Returning a copy rather than the live list keeps callers out of the lock and away from the reader thread's writes. The horn assertion becomes bo.All<MessageRecvHugeSpeaker>() mapped to message.type.

One edge case comes with this. The old peer read synchronously at the moment of the call, while the shared one fills its list in the background. The horn assertion runs after the hall lines have already been checked, so Bo's copies have probably arrived by then. Still, the test should keep pinning the exact order 1, 2, 4, not just the count, to catch a missing or reordered message.

Separately, several test classes reset RoomJoiner's static joiners field by reflection in their constructors. Those resets are going away. Whatever now guarantees each test starts with an empty set of joined scenes still needs a look, so these tests don't start leaking state between runs.